Filling in R01 measurement rows still misbehaves in several ways. With automatic search for the next free cell turned on, confirming a value with Enter or Tab should leave the cursor on the next empty editable cell of the same row. Instead the grid's own key handling moves it on. Clicking one cell of a measurement row selects the whole row, so F6 fills more than the user meant. Rows with no fuse type, rating or trip time should show an empty Ia. The Ta an old protocol converts to should still give the right Ia. Each case needs a test.

SzukajKolejnejKolumnyDoEdycji already finds the next visible, editable, empty column in a measurement row (the row type starts with 'P') and sets dataGridView1.CurrentCell to it. It is called from the end-edit path. But when editing ends with Enter or Tab, the DataGridView has not finished with the key yet. After CellEndEdit it moves the current cell down or right itself, so my jump is overwritten. Setting the cell a second time from CellEndEdit would not help, because it runs too early. The reset has to be queued with BeginInvoke so it runs after the grid is done with the key. I will give the method an optional poEdycji parameter and pass true only from the two end-edit calls. Other callers keep today's behaviour. I will also queue the reset only when Control.MouseButtons is None. If the edit ended because the user clicked another cell, the delayed reset would drag the cursor back against their choice.

For selection, the mouse-up filter deselects rows and then, when SelectedRows.Count is at most 1, selects CurrentCell.OwningRow so that something stays selected. In CellSelect mode, Mono turns that into a full-row selection, and F6 then fills every cell of the row. That reselect makes sense only outside CellSelect, so I will add a SelectionMode check rather than change the filter itself.

For Ia, Raport1 asks Program.BazaFuses2.GetFusesIa and converts the result unless it is "-". The lookup probably returns "" when In or Ta is missing, and that empty string is then pushed through DajWartoscWJednosceSpecjalnej as if it were a value. Treating "" like "-", and storing it as it is, keeps an empty row empty.

In the same area, the ribbon handlers for adding 2, 5 or N rows call ZablokujNoweCofniecie and never release it. I will add OdblokujNoweCofniecie after DodajPomiar so later edits can create undo points again.

The tests go into the editing tests. I need a small reflection helper, Wywolaj, to call non-public instance methods: the form's dataGridView1_CellDoubleClick_1 and dataGridView1_MouseUp, and DataGridView.ProcessDataGridViewKey, which drives Enter and Tab the way the keyboard does. The Enter/Tab test is a Theory over both keys. It uses a group with rows A, B and C and turns AutoFindNextFreeCell on. It double-clicks Ta in row 2, types "400" into the editing control and sends the key. Then it calls Application.DoEvents so the queued BeginInvoke runs. It asserts that Ta starts with "400", that the current row is still 2, and that the current column is R01_Ud. In a test run no mouse button is down, so the delayed path is the one exercised. The selection test points at R00_Name of row 2, fires MouseUp and expects exactly one selected cell, in that column.

The Ia test checks that row 1 with nothing in it gives "". It then fills type B, In 16 and Ta "400 ms" in row 2 and expects Ia to start with "80". For the old format I will make ProtokolTests.ZrobStaryProtokol internal. I will also give its Tbx10 table FuseType and Ta columns, with B, 16 and 0.4 s on the G1 row. After ConvertionFromPe3.ChangeName, row 2 should hold Ta "400" with unit "ms". Recomputing R01_Ta through WyliczWynik should then give an Ia starting with "80". That pins down both the conversion to milliseconds and the lookup for 0.4 s.